Only one test knows how to find the built App.exe, by working the path out from its own output folder. A new startup test also needs to launch the real program under mono. That lookup should live in the shared test environment so every process-launching test resolves the same executable.

Right now ControlsTests finds the program inline. It takes the test assembly's CodeBase as a local path and walks up five levels. It then goes down into src/bin, reuses the build-configuration folder name from the test output's parent, and appends net48/App.exe. The new StartupFlowTests case, which checks that a later start keeps the saved folder holding the hook, needs that same path. Copying the expression would leave two copies of a fragile relative walk to drift apart.

I'll move it into TestEnvironment as a static property. It returns the full path, with Path.GetFullPath applied inside, so callers can quote it straight into the mono arguments. It stays a computed getter and not a cached field, matching the existing inline code. ControlsTests then uses it in place of its local exe variable. The doc comment keeps the mapping from tests/App.Tests/bin/<config>/net48 to src/bin/<config>/net48, because that layout is the assumption behind the walk. The real check is that both tests still launch the program and that the startup test sees the telemetry port open.